Updating only the reply time of a message fails or misbehaves. A statement that sets just ReplyTime also gets a Reply parameter, because the name check treats "@ReplyTime" as containing "@Reply". Updating ReplyTime on its own should change exactly that column and leave the reply text alone.

The parameter builder looks for each placeholder with sql.IndexOf, and it adds a parameter whenever the name shows up anywhere in the statement. "@Reply" is a prefix of "@ReplyTime", so "UPDATE Message SET ReplyTime = @ReplyTime" produces both an @Reply parameter and an @ReplyTime parameter. OleDb binds parameters by position, not by name. The extra LongVarChar value therefore sits first and lands in the ReplyTime slot, and the count no longer matches the placeholders. For @Reply I switch to a whole-word regex, @Reply\b. The word boundary fails before "Time" but holds before a space, comma or the end of the string. I'm keeping IndexOf for the other names rather than rewriting them all. Other prefix collisions in this generated list probably deserve a look, but @Reply is the one that breaks now.

A test should update only ReplyTime on an existing message and assert that one row changes. It should then read the message back and check that ReplyTime holds the new value. The existing combined Reply and ReplyTime update has to keep passing.